Calibration values for the pantograph and frame offsets are stored in JSON, and when they are loaded they get narrowed to single precision. This drops digits the calibration data really has, so loaded offsets no longer match what is on disk. Load the pantograph offsets (ap, l1, L1, l2, L2) and the frame offsets (d, a, theta, alpha) at full double precision. Integer-valued entries must still be accepted.

Right now the loader reads each field from the JSON object as a JValue and passes its Value to Convert.ToSingle. That covers ap, l1, L1, l2 and L2 for PantographOffsets, and d, a, theta and alpha for FrameOffsets. Newtonsoft-style parsing probably yields a double or a long for the Value, so ToSingle throws away precision on every floating entry. The existing comment already explains why the Convert family is used: it accepts both integer and floating JSON numbers. Convert.ToDouble keeps that behavior, because a value written as 2 still reads back as 2.0. So I'll switch every call to ToDouble and fix the comment to match.

This only compiles if the fields of PantographOffsets and FrameOffsets are double. Those structs probably need to change alongside this, and so does any code that consumes them and assumes float. The writer side, and any math in the kinematics, still need a look for float casts that would narrow the values again. A test should load an offset such as 0.1 and check that it comes back equal to the double 0.1, not to (double)0.1f. It should also confirm that an integer entry still parses.